The graph path finder gives wrong results in three places. A DFS root with a single child gets marked as a cut vertex. A newly built edge is attached to the wrong endpoint. A removed vertex leaves its own entry behind in the path cache. Graph topology queries and cached paths should stay correct as vertices are added and removed.

In the bridge and articulation-point DFS, the root is flagged as a cut vertex whenever it has any tree child, because `hasChild` is a boolean set to true. The standard rule is that the root is an articulation point only when it has more than one DFS child. So I replace the flag with a child counter and test for more than one. Non-root vertices keep their own low-link test, so the behaviour stays the same there. A test should pin down that a chain root, or the root of a single subtree, is not a cut vertex, while the centre of a star used as root is one.

When edges are built for a vertex `v`, a missing edge to `jvertex` is created and added to `v`. The surrounding lookup probably searched `jvertex`'s edges, so the new edge has to be registered on `jvertex` instead. Otherwise that lookup never finds the edge and duplicates appear; I still need to confirm how `v`'s own edges are filled. On vertex removal, the code drops the `v.index` slot from every cached list but leaves `v`'s own key in `_pathCache`. I remove that key too.